The processing cash desk's document print code no longer builds against the shared cash desk domain. Receipt is now a class holding the receipt item, offline receipt item and receipt type, and a package id no longer arrives as text. Receipts must still print, including refund lines.

This file imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt as a namespace to reach OfflineReceiptItem and ReceiptType. The IReceiptPrint interface now refers to Receipt.ReceiptType and Receipt.OfflineReceiptItem, and Receipt is a partial class in the Domain namespace. So these types are nested in that class, and the namespace import can no longer resolve. I could qualify every use as Receipt.X, but that touches many lines. Aliasing just the two nested types at the top is smaller and keeps the method bodies as they are. Domain is still imported, so the name Receipt stays available.

The package id parse calls int.TryParse(item.PackId, ...), which only compiles while PackId is a string. Its type has probably changed, so I pass PackId.ToString() instead. This keeps the documented rule: a value that is not an integer is skipped, and the new item keeps its default PackId. One edge case needs a look. If PackId can be a null reference, ToString would throw, whereas TryParse with a null string just returned false. A nullable value type is fine, because it yields an empty string. A test should cover three cases: a numeric pack id is copied, a non-numeric or empty one leaves the default, and refund lines still map through the aliased OfflineReceiptItem.